The project editor dialog throws a NullReferenceException on save or close when the project has no temperature rise or no exhaust certification group set. It needs to handle those missing values and carry on to the change comparison, so users can close or save such projects.

Before the comparison, the dialog turns the "Any" sentinels back into their stored forms. It does this by reading projectDataContext.TempRise.TempRiseCode and projectDataContext.ExhaustCertificationGroup.EngineExhaustCertificationGroupId directly. When either reference is already null, the read itself throws. That is a real state here, since the first branch sets TempRise to null and the stored form for "Any" is null. I will use null-conditional access in both conditions. A null TempRise then compares unequal to TempRiseCode.X, and a null group compares unequal to AnyExhaustCertificationGroupId, so neither branch runs and the bodies are never reached with a null reference.

This keeps the change small and leaves the sentinel handling as it is. I do not need separate null guards around each block. The later comparison code probably still needs a look, in case it also dereferences these properties. Tests should open and close the dialog with each property null, both with and without edits. They should also check that the sentinels still reset to null and 0 when the properties are set.